Energy gatcha definitions that give fractional probabilities for quantity10, quantity20 or quantity30 lose the fraction when loaded, so a value like 0.5 or 12.5 comes out as a whole number. The energy draw odds should use the configured values exactly as written.

Today, when GatchaManager builds mEnergies from definedEnergyItems, it reads each of quantity10, quantity20 and quantity30 with GetAsInt and then casts the result to float for the TEnergyProbability constructor. That cast happens after the integer read, so any fractional part in the definition is already gone. Definitions with small probabilities could collapse to zero, and others shift the relative weights. The constructor already takes floats, so the right fix is to read each field with GetAsFloat and a 0f default, which removes the detour through int. I don't want to scale the values into integers instead, because that would change the meaning of existing data.

The Has checks on all three keys stay as they are, so entries missing a field are still skipped. Integer-valued definitions should parse the same as before, though I still need to confirm how GetAsFloat handles integer-typed nodes. A test should load an energy item with fractional quantities and check that TEnergyProbability keeps them unchanged.